The query methods across the data-access classes take the same three string arrays and pass them straight to DbHelper.BuildSelect. Yet each class names those parameters differently, and some names say nothing, like p1/p2/p3 or saFuhao. Callers can't tell what each array means. They should be named the same, meaningful way everywhere.

GetParkingTypesInfo takes saFieldName, saValue and saFuhao and forwards them in that order to DbHelper.BuildSelect("ParkingTypes", ...). Its siblings do the same thing under other names: columns/parm/value, strSubClause/strFieldName/strFieldValue, FieldsName/TablesName/ConditionsInfo. Some of those names even contradict each other about what the second and third arrays hold. The behaviour is identical in every class; only the labels drift.

I'll settle on sFields, sFieldNames and sConditions for all of them and keep the positional order, so what reaches BuildSelect doesn't change. I'm not adding a shared helper or overload, because a plain rename keeps each signature's types and order. Positional callers therefore compile unchanged. Anything calling these methods with C# named arguments would break, so that still needs a search across the solution. The remaining DB classes need the same rename. A test that the SQL built for fixed inputs is unchanged would pin down that behaviour didn't move.